When a piece is processed at a node of type 1, the data read from the casting detail lacks ClassesSettingID, which the other node types already get. Every node type should supply the class/shift setting, so that later processing has it no matter which node the piece comes from.

When NodeType is 1, the code reads the piece straight from TP_PM_GroutingDailyDetail and its casting header. GMouldTypeID and CanManyTimes come from subqueries, and IsReFire is fixed at 0. Every other node reads the in-production record joined to the casting detail. The comment says that path yields logoid and ClassesSettingID. The type-1 select list has GroutingLineName, GroutingLineDetailID and SpecialRepairflag, but no ClassesSettingID. Code that later reads that column from the result probably ends up empty or fails for type-1 nodes.

The simplest fix is to add TP_PM_GroutingDailyDetail.ClassesSettingID to the type-1 select list, since the detail table holds it directly. That needs no extra join or subquery against the header. I'll also update the comment so it says both queries yield ClassesSettingID while only the other path yields logoid. I still need to check how the consumer reads the column. If it does so by name, the position in the select list doesn't matter. A test should process a type-1 node piece and assert that the ClassesSettingID it gets matches the casting detail's value.